The configuration-reading class in Estructuras.Comunes throws Excepcion with error codes typed directly as numbers, such as 10001 for a failed load, 10002 for a node value and 10006 for a child count. The same numbers repeat across many methods, and other classes in the namespace do the same with their own codes. Nothing ties a number to its meaning, and nothing stops two places from drifting apart or reusing a value. Every error code should come from one shared, named definition, so codes are easy to find and change. Callers must see exactly the same numeric codes as today.

Today every catch block in this class wraps the caught exception in an Excepcion and passes a bare integer as the code. The load method uses 10001. The node-value getters use 10002, including the overloads that take indiceHijo, campoInterior, indiceHijoInterior and campoHijoInterior. The attribute getters use 10003, the list getters 10004, the node-access check 10005, and the three child-count methods 10006. A comment near the top lists these six codes and what each means. That comment is the only place the meaning of each number is written down, and it does nothing to keep the literals in line with it.

The weak point is repetition. 10002 appears in six catch blocks and 10006 in three. Nothing but care keeps them consistent. The other files in the namespace follow the same pattern: the database-type parser uses 10104, the XML writer 10026 to 10028, and the input, output and structure helpers 10014 to 10020. Any overlap or typo across these ranges would go unnoticed. Moving every code onto a named member of a shared Constantes class fixes this. Each number then has one definition and a name that states its purpose, for example CODIGO_ERROR_OBTENER_VALOR_NODO or CODIGO_ERROR_OBTENER_NUMERO_NODOS_HIJO. I still need to check whether Constantes already exists and holds some of these entries, or whether I create it or extend it.

I choose named constants over an enum, even though Excepcion takes an integer code and an enum might look tidier. An enum would force a change to Excepcion's constructors, which are used with both the (message, inner, code) and (message, code) forms, and would ripple into every caller that reads the code. Constants keep the signature and the runtime behaviour identical. This is purely a naming change. I am also not merging the repeated messages or the overloads. The messages differ by the path they build from rutaCampo and the indices, and the catch blocks should stay as they are apart from the code argument.

The main risk is an accidental change in value. Each constant must hold exactly the number the literal held: 10001 for the configuration load, 10002 for node values, 10003 for attributes, 10004 for lists, 10005 for node access and 10006 for child counts. The same applies to the other files' codes. Several methods share a code, so I map each one by its meaning rather than its position. The three child-count overloads all take the child-count constant, and the six value getters all take the node-value constant. The header comment listing the codes can stay, but it should keep matching whatever the constants define.

Other work comes with this. The other files in the namespace need the same treatment at the same time, so that no bare literals remain and every name resolves. Constantes needs entries for every code used: the six here, 10014 to 10020, 10026 to 10028, and 10104. Any code outside this namespace that compares against these numbers probably still works, because the values do not change. A search for the raw literals elsewhere is worth doing so those places can use the names too.

Tests should fix the numeric code of each failure path rather than the constant name. A malformed configuration file should produce an Excepcion with code 10001. A missing node read through any of the value overloads should give 10002. A missing attribute should give 10003, a failed list read 10004, a failed node access 10005, and a failed child count 10006. A test that checks each constant against its expected number, and that no two constants share a value, would catch drift later.